The music item converter still carries conversions that nothing needs any more. These turn playlists, albums and artists into the app's own collection types, turn a track list into an observable collection, and turn the app's playlist back into a plain playlist. Keeping them means every change to those types must also be kept in step here, and readers may think they are a supported path. The goal is to drop these unused conversions while keeping the track conversions and the helper that wraps bare tracks into a playlist working exactly as they do today.

The static class MusicItemsConverter holds extension methods in both directions. One direction goes from library interfaces to the app's models: ToIxmeRenTrack, ToIxmeRenTracks, ToIxmeRenPlaylist, ToIxmeRenAlbum and ToIxmeRenArtist. The other goes back: ToTrack and ToPlaylist. The collection converters copy Id, Title, Description, Url and image link, each falling back to string.Empty. They also fill AllTracks through ToIxmeRenTracks, which skips null entries and treats a null sequence as empty. ToPlaylist maps AllTracks back with ToTrack.

I want to remove the playlist, album and artist converters, the ToIxmeRenTracks collection helper and ToPlaylist. I plan to keep ToIxmeRenTrack, ToTrack and the helper documented as building a playlist from given tracks. I could mark the methods obsolete, or shift them somewhere else. But since they are meant to be gone, deleting them outright is cleaner, and the compiler then points to any caller that is left.

The risk is callers I have not accounted for. Before deleting, I need to search the project for each removed name. These are extension methods, so the search has to find call sites like playlist.ToIxmeRenPlaylist(), not only static calls. Any remaining user must move to whatever now builds those objects, and that probably lives in the other files changing alongside this one. One thing needs care: the null filtering in ToIxmeRenTracks is behaviour that may matter. If the kept playlist helper or some caller relied on it to drop null tracks, that logic must survive wherever tracks are now wrapped. After the removals, some using directives may be unused, such as the one for ObservableCollection, and may need tidying.

On tests: any test that exercised the removed converters goes away or is retargeted. The tests that remain should confirm that ToIxmeRenTrack and ToTrack still map fields like ISRC, Composer and IsExplicit, with empty-string fallbacks for nulls. They should also confirm that the playlist-from-tracks helper still produces the same result, including its handling of null or empty input.